In the Player script, the local flag in GotHit is spelled "diePerFormnce", and the comment on the action-ramp cap reads "if is During not use extra physic then break". Both are hard to read. They should say plainly what they mean, and no gameplay should change.

In GotHit, a local bool starts as the inverse of isInvincible. It is forced to true when force is set and characterState is not DISABLED, and it then gates the collider disabling and the rest of the death handling. Its name, diePerFormnce, is misspelled and unclear. I'm renaming it to performDie in all four places it appears. It is a local variable, so nothing outside the method can reference it, and the conditions and their order stay exactly as they are.

The other problem is the comment above the check where timeFactorInAction exceeds timeFactor and gets clamped back to it. It doesn't describe what happens there. I'm rewriting it to say that once the action ramp completes, the action ends and normal physics resumes. That is only my reading of what follows the clamp, so I should re-read that block to confirm the wording matches. Since behaviour doesn't change, no new test is needed. Existing hit and forced-kill tests, if any, should still pass, including the rule that an already DISABLED player isn't counted as dying twice.